The home menu's Notice red dot is not lit at login while a card renewal is running and its notice is still unseen. It should be lit at login, so players learn about the renewal before they open the Notice button themselves.

Right now the renewal notice only comes up when someone taps the home menu's Notice button. That path opens the decompose notice popup and records the seen key, built from ReddotIndicatorModule's NoticeIndicatorKey and the renewal end time. Nothing sets the Notice indicator at login. The fix is probably to let a card renewal module, registered with the other modules, look at the renewal period and the seen key once login succeeds, and then light IndicatorData.Notice. If that is right, every screen test that sets up a Connected with reddot and ReddotController has to register CardRenewalModule as well, so its module set matches the real one. This test's list of modules needs it too.

I'd rather not have the reddot module reach into renewal data itself, because that would tie two unrelated modules together. The edge cases are a notice that is already seen and a renewal that has ended. For both, the indicator should stay off, and whether that holds still needs a look. The Notice button test should assert that GetContentStatus(IndicatorData.Notice) is true before the click. After the click, it should still check that the seen key is stored.